When the phone's region uses a decimal comma, such as French, the location service stores a location's latitude and longitude with a comma instead of a point. The coordinates are later read back and reused. They should be stored the same way whatever the device culture is, always with a decimal point. Otherwise, locations found by search or by position break for those users.

The service builds its location models from the weather API responses in two places: the single-location lookup and the results of a geoposition search. In both, it parses GeoPosition.Latitude and Longitude with Convert.ToDouble using the invariant culture. It then turns the double back into a string with a plain ToString(). That call uses the current culture, so under fr-FR 39.7392 becomes "39,7392". The parse side was already culture-safe and only the formatting side leaks the device culture. The fix is to pass CultureInfo.InvariantCulture to ToString in all four spots. I could instead store the raw API value as is, but that would skip the numeric normalization the code does on purpose. Changing the model to hold a double would ripple into everything that reads Latitude and Longitude as strings.

The existing test for GetLocationsByLatLon compared against 39.7392.ToString(). That comparison shares the same culture dependency, so it would pass even with the bug. It should compare against the literal "39.7392" while CurrentCulture is temporarily set to fr-FR. The culture must be restored in a finally block so other tests are not affected. The location-id and GMT-offset checks stay unchanged. Any other place that formats these coordinates, or parses them back with the current culture, probably deserves a look too.